The "Get Data" command handlers decide whether to draw results on the image and whether to send it back by comparing a show-mode byte to bare numbers (2, 0). Those numbers hide what each mode means. The checks should name the modes they test, with no change in behaviour.

The marker circle handler decides from startInsert whether to send an image. When it equals 2 and Image is non-null, it converts to Bgr, draws the circle markers and replaces Image. When it is greater than 0, it calls PutImage, which may send the undrawn frame or a null after a camera error. The same pattern with magic 2 and 0 recurs in the other marker, hole, OCR, generic detector and object detector handlers, and the bare 0 send threshold also recurs in the gray detector, barcode and camera-test handlers. The fix is to compare against named enum values: (byte)PxCore.TypeShowImage.ShowModified for the drawing case and (byte)DirectionImage.WithoutVisualization for the send threshold.

Casting to byte keeps the comparisons numerically identical, provided ShowModified is 2 and WithoutVisualization is 0. I still need to confirm both enum values, and that DirectionImage is reachable from each namespace. I'm not changing the parameter types, because the request parser reads raw bytes. A test should cover modes 0, 1 and 2, a null Image with mode 2, and a value above 2 so that behaviour stays as it is today.